The frame decoder hardcodes the 8-byte frame header size in several places: the loop guard, the completeness check, the payload slice and the position advance. The value should come from the protocol's single definition so the decoder cannot silently drift from the encoder if the header layout changes.

In FrameDecoder the header length appears as a bare 8 four times. It is used to decide whether a header is available, whether the whole payload has arrived, where the payload starts, and how far to advance pos. The comment says the header is "FD" magic, type, flags and a big-endian int32 length, which totals 8. FrameCodec owns encoding, and probably already has, or should have, a HeaderSize constant next to IsKnownType. VideoPacket is also gaining a HeaderSize constant, so this matches that. I will replace every 8 with FrameCodec.HeaderSize and not introduce a local constant, because a local copy would just be a second definition that can fall out of sync.

The behaviour stays the same as long as the constant equals 8. I should confirm that FrameCodec defines it, and check whether the encoder itself still uses a literal. The index reads of head for the magic, type, flags and length are untouched. A test should check that a partial header is left buffered. It should also check that a frame short by one payload byte waits for the next Feed, and that two back-to-back frames decode with the correct boundaries.